When another (non-local) player walks into a box object while the local player is already inside, the box forgets that the local player is there. Leaving the box then behaves wrongly: the local player's exit is ignored, or a remote player's exit is handled as the local one. Enter and exit should only respond to the local player.

Right now the enter handler writes the result of CheckLocalPlayer(pcCtrl.objectID) straight into the localPlayer field. Any collider that gets past the early checks overwrites it. So a remote player entering after the local one sets localPlayer back to false. The exit handler only checks that field, so it fails in two ways. If the local player leaves after a remote one entered, the exit returns early. If a remote player leaves while the local one is still inside, it gets through, because the field is still true. The field is shared state that describes one particular player, but I update and read it for every collider.

The fix is to make localPlayer set-only on enter. A non-local collider returns before touching it, and only a confirmed local player sets it to true. On exit I require both the field and a fresh CheckLocalPlayer on the exiting pcCtrl, so a remote player's exit can never run the local-player path. I'm not adding per-player bookkeeping, since only the local player matters here. A test should run this sequence: local enters, remote enters, remote exits, local exits. It should check that the exit logic runs once, for the local player only.